Every device test class in Backend.Tests keeps its own private copy of the same retry-counting helper over the host's output. Only the device name in the filter differs between the copies. This duplication should go, with one shared way to count retries per device. That keeps the matching rule consistent and easy to change.

Right now each test class, including this CAT one, defines a private Retries() method. It splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The same body appears for CAT, ToneIndicator, PINPad, Scanner, Lights, BillDispenser, SmartCardRW and POSPrinter, with only the device segment changed. If the log wording ever shifts, every copy has to be edited by hand.

I'll put a single Retries(device) on the host fixture, so the tests call host.Retries("CAT") and so on. Each private helper then gets deleted. A shared base class would also work, but the count depends only on the host's output, so the fixture is the natural owner. The new method has to build the same "TorteRo." + device + "." prefix and keep the "then retry." check, or the counts will change. The test logic stays as it is: the 15000 ms SpinUntil, the 2000 ms sleep, and the InRange bounds (1..5 here, 0..5 where the baseline is re-read). These tests themselves pin down the behaviour.